The scenes built in code attach PhotonView components to the multiplayer lobby panel and to the race HUD countdown, but never give them view IDs. With no ID, Photon cannot route RPCs or state between clients, so the lobby handshake and the synchronized countdown do not work. Both views need fixed, distinct IDs that match on every client.

Scenes constructs the UI hierarchy at runtime. It adds a PhotonView to uiPanelMultiplayerLobby, next to NetworkLobbyHandler, and another to the CountDown object under the HUD, next to CountDownHandler. Neither view gets a viewID, so it is left at its default. Photon probably treats an unset ID as invalid and drops or rejects RPCs aimed at it. Views placed in the editor would usually get their IDs serialized, but these are created in code.

I'm assigning fixed IDs, 1 for the lobby and 2 for the countdown, instead of allocating IDs at runtime. Allocation would only work if every client agreed on the result, and these objects exist on every client as scene objects, not as instantiated network objects. Constant IDs line up across clients as long as the build order stays deterministic. The two must not collide. It still needs a look whether any other scene-built or instantiated view could reuse 1 or 2. A test should check that both views have their expected non-zero IDs after the scenes are built, and that an RPC from the lobby or countdown handler reaches the other client.